The test code repeats, by hand, what the commands do after their startup check. The settings tests keep a private copy of the eight-step settings load chain. The parcel tests keep a private copy of BayParcelOffset's full sequence. Our shared module already holds BayVolumes' version. These copies can drift from each other and from the commands without anyone noticing. I want a single shared description of the load chain and of BayParcelOffset that every test uses, so they all exercise the same sequence.

Today BehindCheck.BayVolumes inlines the load chain: Open_Settings_File, Save_Settings_File, Set_Paths_Registry, the label, table and bay-arrow style loads, Open_Settings_File a second time, then Open_Global_Settings. After that it opens the outputs form inside a Try, calls Load_Output_Form and shows frm_Outputs modeless. SettingsTests has its own private LoadChain with the same eight calls. ParcelTests has a private BayParcelOffsetBehindCheck that repeats the chain and then does the parcel-specific steps. That makes three copies of one ordered sequence, and a fix to one will not reach the others.

I'll move the chain into a public sub in BehindCheck and have BayVolumes call it first. I'll also add a BayParcelOffset sub beside BayVolumes that runs the chain and then the parcel steps exactly as the test helper has them. Those steps are Load_Output_Form, Check_NS, and recreating frm_Convert_Parcel_To_Bay and frm_Grade_Feature_Line if they are disposed. The Grade_Feature_Line form is recreated even though it is not shown. Then comes Init and the modeless show. I could leave each helper in its test class and only share the chain, but then the parcel sequence still lives apart from the BayVolumes one. The shared module is the natural single home for both.

The order has to stay exact, including the repeated Open_Settings_File with Save_Settings_File between them. I won't try to unify BayParcelOffset's start with BayVolumes' Try-wrapped outputs form. Both test classes then drop their private copies and call the shared subs. The existing assertions are what should pin this down. The chain must raise no dialogs on the sample drawing and exactly two when the settings need answers. The parcel form must come up with the same field values and list rows as before.